The admin API test that calls InitializeExisting against an unreachable SQL Server no longer holds. The controller now reports setup results as Pass or Fail, so the assertion on CouldNotConnectToDataSource is stale. The container also cannot build AdminApiController in the test, because several services behind it have no registration there. The test also depends on the network, since it relies on nothing listening on a local port. It should resolve the controller, run with no network access, and check that an unreachable server gives a Fail result with the same "could not connect" message as before.

The test builds the portal container from PortalContainerBuilderFactory and adds a few instances: the ambient request context, a logger control, and a mock IAllModelsLimitInfoManager. It then resolves AdminApiController in a request scope and calls InitializeExisting with a SqlUser config pointed at "127.0.0.1,1". It expects Status.CouldNotConnectToDataSource and the message of a CouldNotConnectToDatabaseException for user "setup". In the controller, the catch block now returns CreateResult(Status.Fail, e.Message), and success returns Status.Pass. So the status assertion has to become Status.Fail. The message assertion stays as it is, because the catch still passes e.Message through unchanged.

Resolving the controller is the bigger problem. Going by the comment I'm writing above them, the admin API pulls in services whose classes the test build doesn't have. These are the licence presenter, the B2C user migrator, the admin emailer, the error reports repository, and the resource history compressor and creator. Behind the controller's other services sit the organization factory, the Analysis Services OAuth token provider, the invited user manager and the persistent cache. This call uses none of them, so I register a bare Mock.Of for each. That is enough for Autofac to build the graph, and it keeps me from touching the production builder. I keep the existing limit-info mock and fold its comment into one note that lists what each mock covers.

Relying on a closed port is fragile, and the connection class isn't available to the test anyway. I'll register a mocked ISqlServerConnectionManager whose CanUseDatabase returns false for any SqlDatabaseConnectionInfo. The initializer probably checks that before anything else and throws CouldNotConnectToDatabaseException carrying the user name. That would keep the expected message the same. I should confirm in the initializer that a false answer really takes that path with "setup" as the argument. Other members of the mock return defaults, and I need to check that nothing called before CanUseDatabase trips on a null. With the connection mocked, the server value no longer matters for reachability. I'll change it to a plain server name and drop the comment about port 1.

I considered mocking IDatabaseInitializer directly so that it throws. That would skip the real path from config to exception message, and that path is what the message assertion is there to cover. Mocking only the lowest layer, the connection manager, keeps the real initializer and the controller's catch in play.

The test should pin down three things. The controller resolves from the real container plus these mocks. An unreachable server gives Status.Fail, not an exception or HTTP error. And the message equals the one from CouldNotConnectToDatabaseException("setup"). The HttpContext.Current swap and its restore in finally stay as they are.